The SMS client is fragile in two places. If the config file has app settings but no Language key, or a Language value other than "Slovak" or "English", opening a window fails instead of keeping the current language. That is easy to hit, because other settings such as the data source are always there. Deleting messages is also unreliable. If the database cannot be opened, or a row fails to delete, the error escapes or a half-finished transaction is committed. The list can then drop rows that the database still holds. Deletes should be all-or-nothing, and the list should keep matching the database.

The culture setup at the top of this window's constructor runs whenever the config has any app setting at all, because it checks `Settings.Count > 0`. It then reads `Settings["Language"].Value`. A config that holds only a DataSource entry therefore dereferences a null element. A Language value outside the Hashtable makes `cultures[language]` return null, and assigning null to `CurrentUICulture` throws. Either way the window cannot be built. I will test for the Language key itself. I will set the culture only when the Hashtable contains the value, so a missing or unknown language leaves the thread's culture as it is. Mapping unknown names to a default such as English is another option. But keeping whatever culture is already active is less surprising, because an earlier window may already have set it.

The same block appears in several other windows and controls, with the same `Count > 0` check and the same unguarded assignment. All of them need the identical fix, or the crash just moves to whichever window opens next.

The delete handler has more problems. `oleDbConnection.Open()` and `BeginTransaction` sit outside any try, so an unreachable database throws straight out of a menu click and the connection state is left undefined. Inside the loop, the `OleDbException` catches only log and carry on. The generic catches roll back and also carry on. Later statements then run against a rolled-back transaction, and `transaction.Commit()` is still called unconditionally at the end. Each item is added to `deletedItems` before its delete runs, so the rest of the handler probably removes it from the view even when the database kept it. That is how the list and the database drift apart.

I will wrap the whole unit in one try and use a failed flag. On the first exception in either delete, I roll back, mark the operation failed and break out of the loop, because continuing against a dead transaction makes no sense. I commit only if nothing failed. An outer catch handles failures in opening or in beginning the transaction. A finally block always closes the connection. After a failure I skip the normal view update and call `ReloadControl()`. Re-reading the list is simpler and more trustworthy than working out which queued items to put back. I also need to check that `ReloadControl` copes with being called right after a failed open, since the database may still be unreachable at that moment.

Edge cases: the received-messages path runs its ID delete twice, and the second run matches nothing, which stays harmless. `smsDataArray.Remove` runs only after both deletes of a row succeed. With a rollback followed by a reload, any entries already removed from the array should be rebuilt by the reload anyway, and I will confirm that it repopulates `smsDataArray`.

For tests, the settings helper must be able to write a config with no Language key, so it has to accept a null language and skip adding that key. A culture test should switch to English, then build Form1 with no key and again with "German", and expect English button text both times. For the delete, a test can select a row in the user SMS view, move the database file away, click delete, and restore the file. After reselecting the node, the list should have the same item count as before, and SimpleSMSList should still hold all its IDs.